Turning on unlimitedAmmo on the gun breaks firing completely: the gun makes no shot, spawns no bullet and plays no animation, so the option is useless. What we want is a gun that fires exactly as it does now (pistol, shotgun or MP5, whichever is chosen), still needs podeAtirar and a projectile origin, and simply never uses up ammo while the option is on. The ammo counter should keep showing the current count unchanged. Separately, the reload should stop starting the shotgun hand's reload animation along with the main reload.

The fire path already has an outer check that lets a shot through when unlimitedAmmo is set or bulletCount is above zero. The inner check then requires !this.unlimitedAmmo, together with a non-null projectileOrigin and podeAtirar == v. Because of that, unlimited ammo passes the outer gate and is rejected by the inner one, so nothing fires. It looks like the inner check was meant to stop ammo being spent, but it blocks the whole shot instead. The fix is to take unlimitedAmmo out of the inner condition and to guard each of the three bulletCount-- statements (pistol, shotgun, MP5) with !this.unlimitedAmmo. I could instead move the decrement above the weapon branches. But each branch already decrements right after it instantiates its bullet and then writes contadorBalaTexto, so a guard in each branch keeps the present structure. The counter text is still rewritten from bulletCount, so it keeps showing the current number. I'll also extend the comment on the guard to say the count is not spent.

In the reload block, next to maoArma's "reload" at speed 1.5, the code also plays "reloadShootgun" on maoShootgun. That block gives no sign of checking which weapon is active, so the shotgun hand probably animates even when it is not the weapon in use. I'll drop that call and keep the maoArma reload, the coroutine and the reload sound. I still need to check whether a weapon-specific reload path elsewhere should take over the shotgun animation.

For the test, the existing firing test already takes a pistol shot. After that it should set unlimitedAmmo on the gun, wait a short time (0.2 s in the test) so that podeAtirar can allow firing again, and then check two things: that Disparar returns a bullet, and that the counter text still reads "59/20". That shows both that the shot happens and that the count did not change.